The amount-in-words code for CFDI reports stores the parsed total in variables with unclear names like tG and num, and other parsing results are named just as vaguely. I want descriptive Spanish names such as importe so readers can tell what each value holds. Behaviour must not change.

Right now the CFDI report builds the total in words by writing _CFDIProcess.Total to a string and parsing it back with decimal.TryParse into a local called tG. If parsing fails, tG stays 0. When Total is greater than zero, ToCustomCardinal(tG) is uppercased; otherwise the words for 0 are used. The name tG says nothing about what it holds. The Drarorix report does the same thing but calls its variable num. I am renaming both to importe so the two reports read alike, and I am updating the comments that mention the old names.

This is only a rename, so I am leaving the string round-trip and the Total > 0 check as they are. A test should confirm that a positive total, a zero total and a negative total all produce the same uppercase text as before. In the SofiCOnecta REST client I am also renaming permsg to esCodigo, since it holds the result of int.TryParse.